In the method that finds the TBS range inside a DER-encoded certificate, the outer content offset is kept in two local variables holding the same value, and the comment names the wrong one. I want one variable, with the comment matching it, so the offset arithmetic is easier to read and check. Behaviour must not change.

Right now the method calls ReadDerLength(der, 1, out _) to skip the outer SEQUENCE tag and length. It stores the result in pos, then copies it straight into valueStart. The second ReadDerLength call uses pos + 1, but the final length uses valueStart. Both names hold the same number, so a reader has to confirm they are the same before trusting tbsContentStart - valueStart + tbsLength. The comment's worked example (30 82 01 2A 30 82 00 F0 gives offset 4 and length 8 - 4 + 240 = 244) also says "pos", so it would go stale once pos is gone.

I'll assign the first read directly to valueStart, use valueStart + 1 for the inner read, and change the comment to say valueStart. The returned tuple and the arithmetic stay exactly as they are. An existing or new test should feed that example prefix and check that the result is still (4, 244). I'm doing a similar cleanup in the LDAP group-add code, where groupDn duplicated addToGroupDn.